Calling the string-returning Invoke overload with a native path starts the by-reference error field as null. When the script leaves the error untouched, converting it back to a short for OError can fail. The wrapper should always hand back a usable error value.

Right now the Invoke(string INativePath, out short? OError) convenience overload wraps the path in a FieldReadOnly<string>. It declares wrappedOError as a Field<short> set to null and passes it by ref to the field-based Invoke. The next statement converts that field back to a short. The comment already admits this only works if the called overload leaves the field usable. If the script never assigns the error, the reference can probably stay null, and the conversion then fails rather than yielding a value. I want the field to exist before the call, so I initialise it from a short zero through the same cast style used for the path. That is preferable to a null check after the call, because the script gets a real field to write into.

The nearby comment states that OError is always filled even when the script leaves the error at its default, so callers cannot tell "no error reported" apart. With a zero start, the untouched case reports 0, which agrees with that comment. I should update the comment above the declaration to say the field starts holding 0. A test should call this overload against a script that never sets the error and expect OError to be 0 with no exception. It should also check that a script which sets an error still has that value come back.